The POS list pages reach the shared master page through a `MasterPage` reference that has to be cast to `BaseMaster` at every use. This applies whenever they show a JavaScript alert or build the edit-form URL from `BaseURL`. The casts are repeated across many pages, they clutter the code, and they are written in slightly different forms (`BaseMaster` and `MasterPages.BaseMaster`). I want these pages to call `JavaScriptAlert` and read `BaseURL` directly on `MasterPage`. The goal is less noise and one consistent way to reach the master. Pages must behave exactly as they do now.

Today each handler in this page wraps `MasterPage` in a `(BaseMaster)` cast before using it. That happens in the load-failure branch, the exception catch, the "EditRow" redirect to `Pos_Locations_Form.aspx?RowEditId=…`, and both outcomes of "DeleteRow". The sibling list pages for products, payment modes, card actions and product groups follow the same pattern. One of them spells the cast `MasterPages.BaseMaster`, and others use `this.` prefixes. The cast exists only because `MasterPage` does not expose `JavaScriptAlert` or `BaseURL` at its declared type.

The fix belongs where `MasterPage` is declared, probably on the shared base page such as `BaseSeltefenPage`. That declaration still needs a look. Once it is typed as `BaseMaster`, every call site can drop the cast. I prefer this to a helper like `ShowAlert(...)` on the base page: such a helper would still leave `BaseURL` needing its own accessor, and callers would have to learn a new name. Typing the property fixes every page at once and keeps the call shape callers already use.

The edits in each page are mechanical. I keep the arguments, alert types and URL strings as they are. One runtime detail to handle: today a master that is not a `BaseMaster` throws `InvalidCastException` at each call site. After the change that check moves to wherever the property resolves the master, so the failure surfaces there instead. Pages that still write the full `MasterPages.BaseMaster.JavaScriptAlertType` can keep it. The unchanged code shows that after a delete the list reloads through `Interface_LoadPos_LocationsList()` before the alert is shown. That is outside this task, and I will not touch that ordering.

Every page has to be covered, including files not yet in view, or they will simply keep compiling with redundant casts. A test should confirm that the project builds. It should also confirm that the error and information alerts still appear and that "EditRow" still redirects to the same form URL with the row id.